In the bloom/blur setup, the field that holds the blur tap count is called sampleCount, but its own documentation calls it a tap count. The naming is therefore split between two terms for the same thing, and it is easy to confuse it with the local sample counter in the blur parameter routine. I want the field's name to match the "tap" wording used in the documentation, with the comments updated to agree. The blur output must stay exactly the same: same technique selected, same array sizes, same offsets.

Today the field sampleCount is set to 5 just before the GaussianBlur effect loads. It is appended to "GaussianBlur" to pick the technique. CreateBlurEffectParameters then copies it into a local called samples, which sizes the weight and offset arrays. The summary above the field already describes it as the tap count that picks the technique name and sizes the tap arrays. So the code and its docs use two words for one value. Having both sampleCount and samples in the same routine also makes it unclear which is the configured value and which is the working copy.

I'm going with a plain rename of the field to taps, in the declaration, the assignment, the technique lookup and the read at the top of CreateBlurEffectParameters. I also want the two comment sentences in that routine's summary to say taps. One alternative is renaming the local samples instead, but that leaves the field's name still at odds with its documentation. Keeping the local and renaming the field is the smaller change and puts the field in line with the wording already there. The field is probably private, but I still need to search this file for any remaining reference to sampleCount so nothing is left pointing at the old name.

Behaviour must not move. The string passed to Techniques must still come out as "GaussianBlur5". The documented example must still hold: 5 taps at dx = 1/640 give offsets of 0.5, 1.5, −0.5, 3.5 and −2.5 texels. The odd-count requirement carries over unchanged. A test should pin down that the technique lookup resolves, that both the horizontal and vertical weight and offset arrays have length 5, and that their values match what the code produced before the rename.